In the prize setup form, two things go wrong. First, the F10 shortcut-key panel does not reliably show the key each prize already has, and saving can write a key onto the wrong prize. Second, after the draw mode is switched to "按实际奖品数出奖", the rate column does not add up to 100% (it can show "0%"). Each prize should keep its own key, and the rates should always match the quantities.

In ShowJX, RS = ZJS() runs once, before the connection opens and before the rows of jiangxiang are read into the JX controls. Each JX6_ rate is then JX4_ / RS * 100, or "0%" when RS is not above 0. My guess is that ZJS depends on state that is only correct after the fill has begun, probably the controls or the current mode. So when T16 switches to "按实际奖品数出奖" and ShowJX runs again, RS can be stale or 0. I want to compute RS inside the row loop, right before the rate is formatted. Form2_Load also sets KuaiJieJianBoolean = False only after ShowJX. Any handler that reads that flag during the first fill therefore sees whatever value it had before. I plan to clear it before ShowJX. I still need to check which handlers use it, probably the ComboBox1/ComboBox2 change handlers behind the F10 panel.

The old test added prizes through JXAdd, so every key was empty and it could not show cross-writes. I plan to seed two prizes with keys 'a' and 'b'. The test should press F10 on the second prize and check that ComboBox2 shows "b". It then changes that key to "x" and saves with Button10. Next it selects the first prize and saves with no change. Finally it asserts the keys read "a|x". A second test should set the mode to probability, seed quantities 1 and 3, switch T16, and expect "25%" and "75%".